Summary rows in the voyage adjustment grid gain attributes on their entity simply because they are given cells. A summary row that holds no attributes should stay without any, so the summary does not hold details that were never entered. The existing test of adding an adjustment should also run against a grid that has a fuel column.

Right now SetColumnListForSummary just calls SetColumns. That gives the row its cells, and it probably also adds an attribute detail to the row's entity for every column that lacks one. Edit rows need that. Summary rows do not, because their entity should reflect only what they really hold. So I will build the summary's Columns directly. Each column copies Identifier, Header, DataTypeId, IsMandatory and MandatoryIds. Its Attribute is the existing detail whose PlkIdFuelCorrectionTypeAttribute matches the identifier. If there is none, it gets a fresh PosEventFuelCorrectionAttributeDetail carrying FcdId and the identifier, and that detail is never attached to the entity. A null Entity, a null AttributeDetails or a null column list must not throw; a null list gives an empty collection. I leave SetColumns itself alone so edit rows keep their present behaviour.

In the adjustment test, Adjustments starts with no AdditionalColumns. I give it a single fuel column "F1", as the grid has once fuel types load. The later checks around the editor's callback then probably run against realistic columns rather than an empty set. A test should also pin down that a summary row with no attributes still has none after getting its columns.